In the spell-list drawing code, the message box built for each listed spell is held in a local called `test`. That name reads like leftover scratch code and says nothing about what the object is. The variable should have a clear name, and drawing should behave exactly as it does now.

The loop walks the spells and, in two branches, builds a `MessageBoxDarken` holding the spell's name. The box is placed at Position.X and at Position.Y plus `offset` times `nombreSort`, so each entry takes its own row. The loop draws it with the sprite batch, font and blank texture, then increments `nombreSort`. The second branch runs for spells whose `GetNumSort()` is below 24 or above 30. Both branches call the temporary `test`. That name is misleading and makes the drawing code look unfinished.

I'll rename it to `msgBox` in both branches. Each declaration is scoped to its own block, so there's no clash, and nothing outside those blocks refers to it. The constructor arguments, the Draw call and the counter increment stay exactly as they are. I'm not merging the two duplicated branches here, because that would change structure in what should be a pure rename. No behaviour changes, so nothing new needs a test. A compile and a quick look at the spell list are enough to confirm it.